The download routine in the updater stores its response stream in a local variable whose name is misspelled: "BitSteam" where "BitStream" is meant. The typo makes the code harder to read and search. The variable should be spelled correctly everywhere it appears, and download behaviour should stay exactly as it is.

The method gets the response stream with response.GetResponseStream() and stores it in a local called BitSteam. The loop reads it in 1024-byte chunks into downBuffer, writes each chunk to SourceStream and updates the progress bar. Afterwards the code closes BitSteam, then SourceStream, then response. The only problem is the misspelled name. Anyone searching for "Stream" or reading quickly can miss it or be confused by it. I'm renaming the local to BitStream at its declaration, in the Read call in the while condition, and in the Close call.

The variable is a method-local, so nothing outside this method can refer to it, and nothing else has to change. Behaviour is unchanged: the same reads, writes, progress updates and close order.

I'm not adding a using block or restructuring the loop. That would go beyond a rename. No new test is needed. The build only has to compile, which confirms that no reference to the old name is left.